The data model wrappers for the factory's process objects expose only what the wrapper file declares, such as rates and processing times. The higher-level model code needs more on those same types: display names, a station's base point and identifier, removing a child resource, an operation's station, previous and root operation and input/output parts, and the container's resource root. That code should be able to use these members on the existing Object, Resource and Operation types, without a parallel set of wrapper types.

Object, Resource and Operation are declared in this wrapper file as ordinary classes. Resource and Operation are sealed, and each has an internal constructor that takes an unmanaged pointer and an autoDelete flag. They carry members like AssertWriteEnabled, SetupCostRate and ProcessingTime that call into Module1 through the read- and write-enabled impl pointers. The model layer I am building, with DrawingModel, ModelsContainer and FactoryObject<T>, needs more accessors on these types, for example DisplayName on every Object, PrimaryResource and the input/output parts on Operation, and Identifier and BasePointId on Resource. Subclassing is not possible because Resource and Operation are sealed. Extension methods cannot add properties and cannot reach GetReadEnabledImpObj, which the new members rely on.

So I will add the partial modifier to the three class declarations and nothing else. Resource and Operation stay sealed, and the Wrapper attributes, base types and constructors do not change. The new members then live in their own file as partial declarations of the same types in the same namespace, still calling Module1. The Container class used there must also be partial; its declaration is probably further down in this file and still needs a look. The accessibility must match across the parts: the other declarations also say public partial, so there is no conflict. A test should check that the partial members read and write through the native object, for example that setting DisplayName and reading it back returns the same value, and that RemoveChild returns false for an id that is not a child.